The loop that collects Basler camera friendly names uses a local variable named `hDevicess`, which looks like a typo and makes the code harder to read. Give it a clear, correctly spelled name. The behaviour must not change: each device's FriendlyName is still collected and the list is still sorted.

The loop runs from 0 to devices.Count - 1. For each index it calls Pylon.GetDeviceInfoHandle to get a PYLON_DEVICE_INFO_HANDLE, stores it in `hDevicess`, and reads the "FriendlyName" property through Pylon.DeviceInfoGetPropertyValueByName. The name goes into listKeys, and the list is sorted afterwards. The doubled "s" at the end of `hDevicess` is probably a slip, and the plural form suggests a collection when the variable holds a single handle. I'll rename it to `hDevice`, which matches what it holds.

The variable only exists inside the loop body, so I only have to update the declaration and the one place it is used. No other scope is affected. I should still check that no other `hDevice` is declared in the enclosing method, since a C# local with the same name in an enclosing scope would cause a compile error. This is a pure rename, so nothing new needs a test. A successful build plus the existing enumeration still returning sorted friendly names is enough.